The data-access helpers that turn a DbDataReader into entity lists use names that do not follow the usual C# conventions and are hard to read. GetEntities and GetEntitiesPaging take their ref parameters as _count and _paging, which is underscore-prefixed field style applied to parameters. The throwaway entity instance they build is called type, which reads as if it held a Type. These names should become ordinary, descriptive parameter and local names. Behaviour and the positional call signatures must stay exactly as they are. The goal is code that is easier to maintain, in line with a wider naming cleanup.

GetEntities<T> takes a reader and a ref int named _count. It creates an instance of T with Activator.CreateInstance to get the runtime type for GetMapFields, then reads rows and increments _count once per row. If a second result set follows, it reads one row and overwrites _count with reader.GetInt32(0). GetEntitiesPaging<T> takes a ref Paging named _paging. It fills BeginRec, EndRec and TotalRec from columns 0 to 2 of the first result set by direct casts to int. On NextResult it builds the same throwaway instance and maps the entity rows.

The trouble is naming only. A leading underscore signals a private field in this codebase; the Enumerator class has a real field called _count. Putting the same spelling on a parameter blurs that line and forced the this._count = _count form over there. Calling a T instance "type" misleads anyone reading GetMapFields(type.GetType(), reader), because it looks like a Type is being asked for its own type. I am renaming the parameters to count and paging and the locals to instance. I also update the XML doc param tags and the inline comments that mention the old names, so the docs and the compiler agree.

I could also drop the throwaway instance and pass typeof(T) to GetMapFields. That would change behaviour, though, and it is not a pure rename. GetType() on an instance gives its runtime type, and CreateInstance<T> needs a public parameterless constructor. Both details matter enough that I keep this step to renaming. The odd incrementing of count, which is not reset first, stays as it is too. The comments already describe it, and changing it is a separate decision.

Parameter names are part of the call surface only for callers that pass arguments by name. Ref arguments are normally passed by position, but I still want to search the project for any call that uses _count: or _paging: before I rename. The parallel cleanup touches related naming elsewhere, such as the Enumerator constructor, Slice's temp list, the dll variables and _spName. I probably only need to check that nothing else refers to these method parameters by name.

Nothing should behave differently, so the useful tests pin down current behaviour. Given three rows and a starting count of 0, GetEntities returns three entities and count ends at 3. A second result set with a total of 120 makes count 120. GetEntitiesPaging fills the three paging fields from the first result set and maps the entities from the next. When no paging row arrives, paging keeps the values the caller passed in. If existing tests like these pass unchanged, the rename is confirmed to be cosmetic.